The client's isConnected() reports false about 60 seconds after the object is created, even while the socket is live and messages keep arriving. The alive timestamp should reflect real activity, so a healthy connection to the main POS stays reported as connected.

isConnected() requires a socket, connection data, a successful login and a _lastCheckAliveTime under 60 s old. Its own doc comment says that timestamp is set only at construction. So every client goes "disconnected" about a minute after it is built, whatever the link is doing. Anything that gates on isConnected() probably misbehaves after that point, but I still need to look at the callers to confirm.

The fix is to refresh the timestamp wherever we actually learn the link is alive. One place is right after the automatic registerClient login on connect. The other is at the top of the request handler, before the "heartbeat" branch, so any server message counts, not just heartbeats. I also update the doc comment to match. One edge case: the connect path sets the time even when login fails, but IsLogin still gates that case. A test should check that isConnected() stays true past 60 s while messages arrive, and turns false once they stop.